The Dispose methods on the event classes in this file call this.Finalize() directly, which C# does not allow, so the project does not build. Dispose should run the object's cleanup once, then keep the finalizer from running it again.

Each of the three Dispose methods here calls this.Finalize() and then System.GC.SuppressFinalize(this). The comments describe the intent: run the finalizer's cleanup now, then stop the GC from repeating it. But C# rejects any direct call to Finalize, so none of these classes compile. I could use reflection to reach Finalize, but some other files already do that, and it is fragile and hard to read. Instead I move the finalizer's work into a private Cleanup method. Dispose calls Cleanup and then SuppressFinalize. The finalizer, if the class keeps one, probably calls Cleanup as well.

Cleanup has to tolerate running twice, for example when Dispose is called twice, so it should null out whatever it releases. The same rewrite is needed in the sibling files, including the ones using reflection, so every Dispose reads the same way. I also rewrite the comments to state the actual behaviour. A test should confirm the project builds, that Dispose releases the sink connections once, and that a second Dispose call does nothing harmful.